Several helpers behind the banner and the selection code misbehave. When a banner update comes from a background thread, only the text changes and the foreground and background colours stay as they were, so the banner can show the wrong state. Every banner or icon image swap leaves the old bitmap undisposed, so GDI resources pile up over a long session. Reading the internet message ID of an unsent item throws instead of returning an empty string. Getting the selected item's entry ID leaks the selection, the item and the explorer. I want all of these fixed.

The banner writer checks `InvokeRequired` on the text box. If it is set, it marshals to `WriteBannerTextSafe`, and that method only assigns `Text`. The comment already says the colours are applied only on the direct path. So any update from a non-UI thread keeps the old colours. The simplest fix is for `WriteBannerTextSafe` to assign `ForeColor` and `BackColor` from the values it already receives, and to correct the comment at the `Invoke` call. I don't want to rework the marshalling itself.

The image setters build a new `Bitmap` from a manifest resource stream and assign it to `banner.BackgroundImage` or to the `PictureBox.Image`. Nothing disposes the bitmap being replaced. I'll capture the old image, set the new one, then call `oldImage?.Dispose()`. Disposing only after the swap means the control never holds a disposed image, and the null-conditional covers the first assignment, when there is no image yet. One thing to check is whether any starting image is shared with something else, for example one set in the designer. If it is, disposing it would break that other user. The helper in the Misc namespace that updates picture boxes needs the same treatment so the behaviour matches.

`GetProperty` on the internet message ID tag fails for an unsent item, and that exception currently escapes. `ReleaseComObject` on the accessor is also skipped when it does. I'll wrap the read in a try that catches `COMException`, and put the release in `finally`. `inetMsgId` then keeps its starting value, which is probably the empty string. For the entry ID, the current code returns `obj[1].EntryID` straight from inside the `Count > 0` branch. On that path the `Selection` and the explorer are never released, and neither is the indexed item. I'll store the ID in a local, release the item, the selection and the explorer in turn, and return the local at the end of the explorer block. An empty selection then also returns the empty string.

Tests should cover these cases. A banner update from a worker thread should show the requested colours. Swapping icons many times should not grow the process's GDI object count. Calling the message ID helper on a new unsent mail item should return the empty string and not throw. The entry ID helper should return the right ID when a single item is selected and the empty string when nothing is selected.